This file pulls in the Generators namespace solely to reach the helper that splits fids into several IN conditions. It calls that helper as if it were a member of Connection. The fid lookup should call the data layer's own helper directly, so the file no longer depends on the generator code.

At present the fid lookup iterates `Connection.BuildMultipleInConditionsEnumerable(fids, Attributes.PrimaryKey)`. For each condition and parameter list it yields, it runs `ITable.Select`, and a later duplicate check catches any fid that shows up under more than one condition. The call reads like an extension method, and the `Autodesk.Map.IM.Data.Generators` import is probably what brings it into scope. I want to call `DAL.Extensions.BuildMultipleInConditionsEnumerable(Connection, fids, Attributes.PrimaryKey)` explicitly, the way a static call is written. That makes the source of the helper clear and lets me drop the Generators using. I am not changing anything else, such as moving the loop into `ITable`.

The arguments, the splitting behaviour and the duplicate check all stay as they are. Before I rely on that, I still need to confirm that `DAL.Extensions` exposes this method with the same signature and resolves from this namespace. I also need to check that nothing else in the file still depends on the Generators namespace. A test should cover a fid list large enough to split into several conditions and confirm that each feature is returned exactly once.